The workstation window's code has several names that make it harder to read and search. The tray icon field is called `ni`. The tray menu's "Open" handler is called `MenuItem1_Click`, which says nothing about what it does. The method that refreshes the failed auto-shipment count is misspelled as "Visibilty". The same cleanup is going on in related code, such as the carrier manager's misspelled initialize method. The goal is clear, correctly spelled names that say what each thing is. Behaviour must not change: the tray icon, its Open/Exit menu, the double-click restore and the failed-shipment refresh all work exactly as they do now.

Today the window keeps a private `NotifyIcon` field named `ni`. It is used when the window minimizes to the tray, and the first time through it builds the icon and a `ContextMenuStrip`. That menu has an "Open" entry wired to `MenuItem1_Click` and an "Exit" entry wired to `Exit_Click`. A double-click on the icon restores the window. When the window isn't heading to the tray, and on exit, the code sets `ni.Visible` to false. Separately, `RefreshFailedAutoShipmentsCountAndVisibilty` asks `FailedAutoShipRepository` for the count of failed auto-shipments. It is called from two places: the startup check, which first makes sure the central ERP connection string is set and valid, and another try/catch block earlier in the file.

Nothing is broken. The problem is readability. `ni` is cryptic, `MenuItem1_Click` is a designer-style name that hides that it restores the window, and "Visibilty" is a typo that makes the method hard to find by search. This goes along with the wider cleanup in the codebase, for example renaming `InitliazeAndAutoStartCarriersApp` to `InitializeAndAutoStartCarriersApp` in the carrier manager and at its caller, and replacing vague locals like `temp` and `num`.

I'll rename `ni` to `notifyIcon`, `MenuItem1_Click` to `OpenMenuItem_Click`, and fix the spelling to `RefreshFailedAutoShipmentsCountAndVisibility`. I thought about folding the Open handler and the double-click lambda into one shared method, since they do the same thing: show the window and set the state to Normal. That would change structure, though, and a naming pass should stay purely mechanical. I'm also leaving the Exit path as it is, with its `Close`, `Shutdown` and `Kill` sequence, so no behaviour can shift.

Every reference has to move together. That means all uses of the field: the icon assignment, the `ContextMenuStrip` hookup, the `DoubleClick` subscription, the visible toggles in both branches, and the one in `Exit_Click`. It also means both calls to the refresh method and the `EventHandler` construction for the Open menu item. All of these members are private, so nothing outside this class should depend on them. I still need to grep for any XAML or reflection-based reference, and a stray `ni` inside a partial class part would also need checking. The carrier manager method is public, so its callers need a search across the solution, not just in the window that starts the carriers app.

There's nothing to unit test here beyond a clean compile, since no behaviour changes. A manual check should confirm that minimizing puts the icon in the tray, that both Open and double-click bring the window back to Normal, that Exit hides the icon and shuts down, and that the failed auto-shipment count still shows after startup when a valid central connection exists.